One repository test pins the exact text of a source tag ("Source:Web:NOAA") and also checks that an unregistered repository starts out empty. These are unrelated points packed into one test. The suite should check repository behaviour rather than a tag's spelling, so this test should go.

The test EachSourceGetsItsOwnTag makes three checks. It asserts that ElementRepositoryBase.CreateSourceTag("NOAA", SourceType.Web) returns exactly "Source:Web:NOAA". It asserts that the Web and File tags for the same name differ. It asserts that a new UnregisteredElementRepository returns nothing from GetAllElementsAndChildren. The exact-string check ties the suite to a formatting detail, and the emptiness check has nothing to do with tags. I could split it into separate tests, or keep only the claim that different source types give different tags. Removing it fits the wider pruning of narrow tests that is probably under way, and it keeps this class on collection events.

The Clear test just before it still asserts two Reset events and stays as it is. I still need to check whether any other test covers CreateSourceTag or the unregistered repository, because otherwise that behaviour loses coverage. I also need to check whether any using directive in this file becomes unused once the test goes. No new test belongs in this file; the remaining tests only have to still build and pass.